In the character customization panel, the code that builds the hat and hand accessory entries calls the newly attached SampleAccessory component `sprite`. It is not a sprite. It is the accessory behaviour that carries the type, id, unlock state, rarity and unlock sources. The misleading name makes these two setup blocks harder to read and easy to confuse with real sprite or renderer handling. I want the local variable in both blocks to describe what it actually holds. Nothing the panel does should change: the same fields are set, the same layers are applied, and the same lists are filled.

At present, both the hat loop and the hand loop attach a SampleAccessory to the `original` object through AddComponent and store it in a local named `sprite`. That one variable then drives everything that follows. It sets `acc`, `hatId` or `handId`, `isUnlocked` (from SaveManager.Instance.HasOwnedAccesory), `rarity` and `unlockedByList`. It is passed to SetupUnlockedObjectsForCharacter, it calls ShowUnlockedByButtons(false), and it ends up in hatList or handList. In the hat block, its gameObject is also passed to SetLayerRecursive with layer 31.

The only problem is the name. Someone reading `sprite.isUnlocked` or `hatList.Add(sprite)` could reasonably assume hatList holds sprites or renderers, when it actually holds SampleAccessory instances. The type is already spelled SampleAccessory in the AccType references, so calling the variable `accessory` matches the rest of the code.

I'm keeping this to a local rename in the two blocks. I'm not extracting a shared helper for the hat and hand setup, even though the two blocks look alike. They differ in real ways. The hand block picks between left and right originals and sets the container name from `handId` after assignment. The hand block calls SetLayerRecursive on the container, while the hat block calls it on the accessory's gameObject. Merging them would risk changing that behaviour in a change that is meant to be purely cosmetic. I'm also leaving the `var` declarations and the `container.name` interpolation structure as they are.

`accessory` does not clash with anything else in either scope. Both blocks already use `container`, `original`, `hat` and `hand`, and none of those names overlaps. Because the variables are local, no other file can reference them, so nothing outside these two blocks needs to change. I need to rename every use within each block, including the one inside the `$"{...}'s Container"` string in the hand block. Otherwise the name will no longer resolve and compilation will fail. The layer constant 31, the ordering of ShowUnlockedByButtons after SetupUnlockedObjectsForCharacter, and the `screens++` increments all stay the same.

No behaviour changes, so the test that matters is a regression check that the panel is unchanged. After the panel builds, hatList and handList should have the same counts as before. Each entry should be a SampleAccessory with the expected id, rarity and unlock flag. hatScrollRectSnap.screens and handScrollRectSnap.screens should match the number of prefabs that exist. Container names should still read "<id>'s Container". A clean compile plus a quick look at the customization screen should be enough to confirm it.